The helper that picks the red, green and blue index columns out of a raster colour table compares against TableFieldType members named Red, Green and Blue. The enum now uses different member names, so the helper no longer builds. It needs to keep finding the same colour columns under the current names.

As the loop walks the table fields, it sets rIndex, gIndex and bIndex. A field counts when its FieldType is the matching colour type. It also counts when its FieldType is Unspecified and its DataType is a particular RasterBandDataType: Cb_int8 for red, Cb_uint8 for green, Cb_vector_int8 for blue. The field-type members no longer carry the names Red, Green and Blue. Other code is already moving to the enum's current naming. Nearby model code, for example, now uses Label, Data, Color and Class. So this helper just has to follow. The colour members I need here are ColorR, ColorG and ColorB.

I am only changing which member each check names. The Unspecified fallbacks and the rgbBandIndex check against acceptableBandTypes stay as they are. That enum also seems to have RedColor, GreenColor and BlueColor, which the model code uses. I probably should not switch to those, because that would change which columns match. A test should give the helper fields tagged ColorR, ColorG and ColorB, plus Unspecified fields with the three Cb_* data types. It should check that each index points to the expected column.